Some world units carry no troops payload. The loops that pick out the player's occupying units assume every unit has one, so those loops crash with a null reference whenever such a unit is in the world list. This breaks map markers and unit lists. Separately, the routine that sorts units by arrival time misbehaves when an arrival time is missing: the sort can throw or give an unstable order. Both places should skip or order units without that data without failing, and units with known arrival times should come first in ascending order.

Several loops over WorldData.Units filter for the current user's occupation units. They check OwnerUserId and StateInTargetSector, then read TroopsPayload.Order straight away. Any unit whose TroopsPayload is null, probably a non-troop unit, throws at that point. The same pattern appears three times in this class and twice in the map code. I add a null check on TroopsPayload right before Order is read. In the skip-style loops that is one more "continue" condition, and in the map's positive filters it is one more "and" clause. Short-circuit evaluation keeps the Order read guarded. In the second loop here, the LocationNotes lookup also sits after the guard, so it is not reached for payload-less units either.

The arrival-time sort is a real bug, not just missing validation. Its comparer returns -1 whenever either side lacks an ArrivalTime, and so also when such an element is compared with itself. That breaks consistency: compare(a,b) and compare(b,a) can both be -1. List.Sort may then throw InvalidOperationException or produce an arbitrary order. I rewrite the comparer as a proper total order. It returns 0 for the same reference. Two known times compare by value. Units with a time rank before those without, and two units without a time compare equal.

Tests should cover a world list holding a unit with a null TroopsPayload and confirm the occupation queries skip it without throwing. They should also sort a mix of timed units, untimed units and nulls, and confirm the timed units come first in ascending order, the rest follow, and nothing throws.